Beam and column section drawings come out wrong or fail outright. The stirrup outline is drawn too large. It should follow the bar centreline inside the concrete cover, but it currently extends past the cover on each side. Collecting all the dot rebars of a section crashes instead of returning the individual bars. Laying out several rows of bars also crashes, and where it gets far enough the rows sit too far apart. Stirrups should sit on the correct centreline, the dot-bar collection should return a flat array of individual bars, and row spacing should be exact, so that drawings match the design.

The stirrup rectangle is built from an insertion point offset by CoverThickness plus half the bar diameter from the outline's corner. That puts the insertion point on the bar centreline. The width and height, though, are computed as b0 − 2·cover + diameter. The far edge of the centreline rectangle should lie at b0 − cover − diameter/2, so the correct span is b0 − 2·cover − diameter. The current formula overshoots by two whole diameters in each direction. The explanatory comment repeats the error: it gives b0 − 22 for cover 15 and diameter 8, where it should be b0 − 38. The same formula appears a second time, further down, with rebarDiameter, so I need to fix both places and the comment together. The insertion point is already correct and stays as it is.

The dot-bar property walks the upper longitudinal, waist, lower longitudinal and other dot-rebar rows. For each DotRebarRow it calls ArrayList.Add on RebarList, which stores the whole collection as a single element instead of its bars. It then calls ToArray(typeof(DotRebar[])), which asks for an array whose element type is DotRebar[], and casts the result to DotRebar[]. That cast cannot succeed at runtime. The fix is to use AddRange so that each bar becomes its own element, and to pass typeof(DotRebar) as the element type. AddRange needs RebarList to be an ICollection. That is probably true, but I should confirm the property's declared type.

Distribute has the same ToArray mistake: it converts RowList1 using typeof(DotRebarRow[]) and casts to DotRebarRow[]. At the end it calls RowList1.Add(rowList), which would put the array back as one nested element. Any later code that casts entries to DotRebarRow would then break. Both calls need the element-type form, and the write-back needs AddRange, so that the caller's list still holds individual rows.

Inside Distribute, each row after the first is moved along dir by the previous row's MaxDiameter/2, plus RowSpace, plus the current row's full MaxDiameter. That is a centre-to-centre step, so the current row should also contribute only half its diameter. The extra half diameter adds up with every row, so the rows drift further from the section face. The step should be the previous row's MaxDiameter/2 plus RowSpace plus the current row's MaxDiameter/2, applied the same way to startPt and endPt.

I considered switching these ArrayLists to generic lists, which would remove the casts entirely. That would change the ref ArrayList parameter of Distribute and its callers, though. Correcting the element types and using AddRange keeps the signatures and fixes the faults where they occur. Edge cases: with a single row, the spacing loop starting at index 1 never runs, so only the first row's placement matters. With empty row lists, ToArray returns an empty array and the collection returns no bars instead of throwing. The "success" string and the boolean return of Distribute stay unchanged.

Tests should check that the stirrup width and height equal b0 − 38 and h0 − 38 for cover 15 and diameter 8, in both construction paths. They should check that the dot-bar array has as many elements as the rows hold bars in total, each one a DotRebar. They should check that Distribute leaves RowList1 holding DotRebarRow objects. Finally, for two rows with different MaxDiameter values, the distance between their start points should equal half of each diameter plus RowSpace.